Follow-up skills that were queued to be inserted after a skill's main effect never fire. They are meant to run after the regular after-attack skills and before the skill clears its state. Each should emit and log like the others, tagged with this skill as its source.

Right now the skill handles its regular after-attack follow-ups in a loop. For each one it builds a log with CreateAfterSkillLog, emits, and then calls PacketAfterSkillLog. After that it calls Clear(), which resets BeatBack and EffectCoef before DoBeatBackFollows. Entries pushed into insertSkills are never drained here. So inserted follow-ups either get lost or sit in the queue past Clear. I'll drain insertSkills right after the existing loop and before Clear(), so they still see the live state, like the regular ones do.

For each dequeued id I resolve it through OwnerRole.GetAfterAtk and skip it if that returns null. I set SourceSkillId to SkillConf.Id and call CheckEmit once. I refill CurChildTargets from skill.Targets, guarding against null. Then I repeat DoVal times: log, DirectEmit only if the check passed, and packet the log. I use a while/Dequeue loop instead of foreach because emitting could enqueue more inserts, and a dequeue loop handles that without a modification error. I still need to check whether that can recurse without end. A test should show that an inserted skill emits DoVal times with the right source id, that a null lookup is skipped, that a failed CheckEmit still logs, and that the queue is empty afterward.